When the player unmutes the game, the background music of the current stage stays silent. Turning sound back on should restart the stage's track, so players don't have to change scenes before they hear music again.

Right now, when the game listener is re-enabled, the per-scene logic calls PlayBackMusic1 or one of its siblings. Which one it calls depends on the scene index: scene 1 gets music 1, scenes above 15 get music 3, and the rest get music 2. Each of these methods only sets up and plays a track when backMC.clip differs from the wanted clip. That guard exists because the methods run every tenth frame and must not restart the track each time. The cost is that if the clip is already assigned but playback was stopped or paused while muted, nothing starts it again, so after unmuting the stage stays silent.

The simplest fix sits at the one spot where the listener flips from disabled to enabled. There I clear backMC.clip, so the next PlayBackMusic call sees a mismatch and starts the track again. I prefer this to changing the guard, for example by also checking isPlaying. That would change behaviour on every tenth-frame call and could restart music in other cases I haven't reasoned about. The guard's comment needs updating to describe the unmute reset. A test should check that muting and then unmuting restarts the current stage's track, and that the music doesn't restart on frames where the listener is already enabled.